The file-watched cache stops picking up edits to the watched file. After it reloads, any further change within 30 seconds of the last invalidation is ignored, so readers keep the stale value until the window passes. A change made after a reload should be picked up right away.

The change handler only invalidates when DateTime.Now.Subtract(_lastReload) is greater than ReloadGap. It checks this once outside the lock on _locker and again inside it. The 30 s gap is meant to swallow the burst of events one save produces. But it also applies after the value has been reloaded. If a second save comes a second later, the handler drops its event and the cache goes on serving the old value. I read _isInitialsed as being set once Value has loaded the data again, though I still need to confirm where that happens. So if it is true, the value is not stale, and a new event should invalidate no matter how long ago the last one was.

I don't want to shrink or remove ReloadGap, because the debouncing of bursts still matters while nothing has been reloaded yet. Instead I am adding _isInitialsed to both the outer check and the double-check inside the lock, so both checks agree. I also need to update the ReloadGap summary to match. A test should write the file, read it back, then write and read it twice more, each well within 30 s, and assert that every new value is seen.